The public members of BreakpointPropertyItem carry only terse line comments or none. IntelliSense and generated API docs therefore show nothing for the class, its Properties getter or its Breakpoint property. Readers of this wrapper need short descriptions of what each member gives them.

BreakpointPropertyItem wraps a CodeComposer.Breakpoint and its property builder. Right now it only has plain // comments above the class and its members, such as "Contains property pagesObjects" and "To Get or Set the breakpoint". Those are invisible to tooling and partly garbled. The Properties getter returns m_Builder.Properties when a builder exists and otherwise falls through to an else branch. Nothing explains that it turns the breakpoint's name/value pairs into a SeltaRia.CcsPropertyBag.

I'm adding XML /// summary blocks to the class, Properties and Breakpoint, plus an inline note inside the Properties getter. I'm keeping the existing // comments rather than rewriting them, so the change stays comment-only and behavior is untouched. Enabled gets just a brief "accessor" line comment, not a summary. This is documentation only, so no test is needed beyond confirming the file still builds. The separate IsComObject guards around ReleaseComObject elsewhere are their own concern.